The two mission behaviours that hand out flags for normal (not custom) battles carry the opaque names AA and AB. Nothing in those names says which one runs in field battles and which in sieges. Next to RTSField, RTSSiege, RYBCustomField and RYBCustomSiege they are confusing and easy to mix up. Rename them so each name states the battle type it serves, without changing how they behave.

Right now the main entry point adds a behaviour only for Combat missions that have a DeploymentMissionController. It adds AB when a SiegeDeploymentMissionController is also present and AA otherwise. Its comment explains this split in terms of those same letters. AA is documented as running two counting sets, one for wielded flags and one for back-mounted ones. The other behaviours already follow a project-plus-battle-type scheme, such as RYBCustomField and RYBCustomSiege. So I'm renaming AA to RYBField and AB to RYBSiege to fit that pattern. Adding aliases or wrapper types would only leave the old cryptic names in place.

The rename reaches every reference. That means the class declarations, the new calls in the main entry point and its comment, and the test classes AATests and ABTests, which become RYBFieldTests and RYBSiegeTests. It also covers the InlineData attributes in the shared behaviour tests. In this test file, the Battle constructed in the archer and infantry test and the theory mapping controllers to expected types both change. The theory's method name also mentions AA and AB, so it changes to match. No logic changes. The existing tests should pass unchanged apart from the names, and they still check that field battles get RYBField, sieges get RYBSiege, and NoCombat or controller-less missions get nothing.